The clone code that copies leaves into a folder has to keep building and behaving the same now that node groups are also treated as generic id objects, and the element-creation call returns the group key and sid purely as outputs. Cloned elements should still get correct group keys, sids and sort orders.

Right now the leaf-clone path sets groupKey and sid to 0 and passes them by ref into CreateElneren. The method only produces those values, and its signature now declares them as out, so the call site has to use out to match. The zero initialisations become unneeded but do no harm, so I leave them. In the sort-order loop over folder.NodeGroup.NodeGroups, var takes whatever element type the collection enumerates. Since INodeGroup is gaining an id-object base, that enumerated type probably no longer resolves to INodeGroup here, and then ParentTemplateNodeID and IsNodeExtension stop binding.

Typing the loop variable as INodeGroup makes foreach cast each element. That is the least invasive fix, but it throws if a non-node-group element ever appears, which should not happen. The null guard on NodeGroups stays. Two places in the sibling clone class need the same treatment: its node-group loop, and the ILeafObject loop over GetLeafNodes. Tests should pin down that a cloned leaf receives the group key and sid from CreateElneren, and that the computed sort order only counts node extensions under the folder's template node.